The subreport controls in this report hand the constructor's dataset to their embedded reports in BeforePrint handlers. Each handler casts ReportSource to XtraReport before setting DataSource. The documentation on xrSubNguyenNhan presents that cast as a rule: whatever goes into ReportSource "must be an XtraReport". The cast adds noise and creates a stated constraint that is probably not real. The five handlers should do the same job without the extra conversion, and the comment should say what the handler actually does rather than warn about a cast.

Five handlers do the same thing: xrSubNguyenNhan_BeforePrint, xrSubBenhLy_BeforePrint, xrSubNguyenNhanBN_BeforePrint, xrSubSoSinh_BeforePrint and xrSubKetLuan_BeforePrint. Each casts the sender to XRSubreport, casts its ReportSource to XtraReport, and assigns the dataset field to DataSource. The doc comment on the xrSubNguyenNhan field explains that the ReportSource must be an XtraReport because of this cast. I believe XRSubreport.ReportSource is already declared as an XtraReport, which would make the inner cast a no-op. I'll confirm that against the DevExpress version the project references before relying on it.

If that holds, I'll drop the inner cast in all five handlers and access ReportSource.DataSource directly through the XRSubreport cast on the sender, which is still needed. I'm not replacing the cast with a type check or an "as" plus a null guard. The compiler already guarantees the type, so a runtime check would only hide real mistakes. A null ReportSource still fails with a NullReferenceException when it is dereferenced, both before and after this change. That case is not being addressed here.

The comment on xrSubNguyenNhan gets reworded to say that its BeforePrint handler gives the report in ReportSource the dataset passed to the constructor. The comment describes behaviour rather than a constraint caused by the cast. No other file needs to change, since the assignment itself is unchanged. A test should render the report with a known dataset and check that each of the five subreports receives that exact dataset object as its DataSource. That pins down the only behaviour that has to stay the same.